When a portal drift target is set in config, players drift to a point whose height has nothing to do with the ground there. The configured y is meant to be an offset above the terrain at the target, but it is added to some unrelated height, so players can end up buried or far up in the air. The y value should be measured from the ground directly at the configured x/z.

When the rune is consumed, the handler pushes positions onto a stack. If Configs.PortalDriftTarget is set, it takes that vector, works out the zone with ZoneSystem.GetZone, and adds WorldGenerator.instance.GetHeight(zone.x, zone.y) to pos.y. GetZone returns grid indices, which are small integers, while GetHeight takes world x/z coordinates. So the terrain sample is taken near the world origin, not at the target, and the offset is added to the wrong ground level. The fix is to sample GetHeight(pos.x, pos.z). I could instead take the zone's centre world position and sample there, which is what the old comment ("terrain height of the zone that contains the target") suggests. But on hilly ground a zone centre can be far above or below the target itself, and the offset only makes sense relative to the spot the player lands on. I'll reword the comment to match. The zone local is then probably unused and worth a look.

Edge cases: over water, GetHeight gives the seabed, so a small offset may still leave the player underwater. I'm not changing that here. The stack order stays as before: the configured target is pushed last, so it is on top. This file also gets the shared Log alias that other files are picking up. The `_ =` discards on Animations.Eat and StatusEffects.PortalDrift.ApplyTo are being dropped too, and those signatures need checking. A test should set a drift target far from the origin on known terrain. It should check that the pushed position's y equals the configured offset plus GetHeight at that x/z, and that this entry is on top of the stack.